In the SOAP literal decoders, some method-local variables carry a leading underscore, the same style used for fields such as _entries, _returnParam and _currentIndex. In endElement and startSubElement this makes locals hard to tell apart from instance state. There is also a redundant local that only copies a parameter. Naming should be tidied for readability, and decoding behaviour must stay exactly the same.

In endElement the code casts _entries.get(0) into a local called _theResponse and sets _returnParam on it. In startSubElement it copies localName into a local _localName and uses that copy for both the containsKey check and the get on _paramNameToIndex. Both underscore names look like fields, and the copy adds nothing because localName is never reassigned. The related structure decoder has the same habit with _structContext in its endElement. I'll rename the locals to response and structContext and use localName directly, keeping the underscore prefix for real fields.

Behaviour stays as it is. The exception message already builds its QName from the original uri and localName. The -1 index still selects the return type instead of an argument type. The cast of index 0 to Response can fail the same way it does today. I need to check that no new name shadows an existing member in these classes. No new test is needed, but the existing decoding tests should still pass, including the one for an unknown parameter that throws ParserException and the one for a nil structure that reports null.